Equipping a weapon from the hero detail screen has no test covering how the bag counts change. Putting a weapon on a hero should take one from the bag. Swapping it for another weapon should return the old one to the bag. Without a test, a regression could silently lose or duplicate items in the player's inventory.

The existing tests here drive the town through Town.Enter and Town.AddHero. They check hero rows in Create.Instance.SQLhero, for example the level after an upgrade. Nothing yet covers equipping gear through HeroDesEq.PutOnEq. That path has to update two tables together: the hero's arms field and the num column in equipment. The likely failure is bookkeeping. The new weapon's count may not be decremented, or the previously worn weapon may not be credited back when it is replaced.

I'll open the hero detail panel the way the UI does. That means loading PrefabsKey.UIHeroDes, sending EB_HeroDes with the hero's ID, and running frames so the view is built. Then I take the HeroDesEq component from it. I set the counts directly with ModifySQL so the expectations don't depend on seed data: two of equipment 1 and one of equipment 2. Equipping 1 should leave arms at 1 and one in the bag. Equipping 2 over it should set arms to 2, drop equipment 2 to zero, and bring equipment 1 back up to two. That pins down the swap-back. Town.NoErrors at the end catches any logged exceptions.